The car profile screens no longer line up with the shared navigation helper. Opening a car's detail page, or starting to add a new car, passes a navigation-permission option that the helper probably no longer accepts. Both actions should still open CarDetailPage as a normal, non-modal push, so users can view, edit and add cars as before.

Right now both the car-selection handler and addCarAction call NavigationHandler.NavigateToPageAsync with "CarDetailPage", useModalNavigation: false and requiresNavigationPermission: true. The selection handler also passes its navigationParams, and the add path passes null. Across the project, callers are being brought in line with a reduced set of helper options. Other view models are dropping disableNavigateEntryClearing and navigationBar, and renaming animate to isAnimated. So the permission flag is probably no longer a parameter, and these two calls would fail to build. I still need to check the helper's current signature, and check whether it performed a permission gate that now has to live somewhere else, if one is still wanted.

I will drop the named argument and keep everything else the same: the page name, the parameters and the non-modal push. I am not inventing a new gating mechanism here. The Bookings namespace import looks unused in this file, so I will remove it with the rest of the import cleanup. A test should confirm two things. Selecting a car pushes CarDetailPage non-modally with the built parameters. The add action pushes CarDetailPage non-modally with null parameters.